When a peer sends a message and hangs up right after connecting, the client or server sometimes misses the Connected, Message or Disconnected events, or gets them out of order. Both ends should always report connect, message and close in that order. A failed connect attempt should also not leave its socket open.

Today the NetConnection constructor starts its receive thread immediately. The client and server only attach their handlers and enqueue the Connected event after that, so a quick peer can send data or close before anyone is listening. The message or close can then be lost or queued ahead of Connected. The fix is to keep construction side-effect free and have the owner call connection.Start() once handlers are in place and Connected is enqueued. I prefer that to having the owner pass handlers into the constructor, because the owner also has to enqueue Connected before any receive can happen. In the client's Connect, I also close the TcpClient on SocketException and on the out-of-range-port error path, since neither path returns or keeps the socket.

The server's accept loop needs the same ordering. Its SocketException currently breaks the loop. Instead it should continue and let the loop's own running check end it, so one failed accept while running doesn't kill the listener. If Stop() ran while a client was being accepted, that new connection has to be disconnected right after it starts. A test should loop many quick-hangup peers against both NetClient and NetServer. It should assert the event sequence Connected, Message, Disconnected and the client's final Disconnected state.